Two hose tests in the item tests build the same canister by hand: an inactive object a unit above the ground with a tank holding 5 of 10 units of water and an open cap on it. One test writes the setup inline and the other repeats it in a local function. This copy can drift, so a change to how tanks or caps are set up would need two edits. I want one shared setup that both tests use, and the tests should check exactly what they check now.

HoseOnOpenCapDrainsTank sets M.pourSpeed, then builds the canister inline. It creates an inactive GameObject at Vector3.up, adds a tankscript, and adds a tankcapscript pointing at that tank with valve 1. The next test, HoseTakesOnlyAFreeCapAndDrainsOnlyHangingBelowAnOpenOne, has a local function that does the same steps under a given name. It sets maxC to 10 and puts in 5 units of water. Both tests use the same fixture, and it is written twice. The other test classes are getting the same kind of cleanup: RadioTests for the custom station, PlayerTests for picking up an item, WeaponTests for the air gun.

I'll lift the local function out into a static helper on the class. It takes a name, returns the cap, and has a short comment saying what it builds. The first test calls it with "canister" and reads the tank back through cap.Tank. The alternative is to keep the local function and copy it into the first test, but that keeps the duplication. Passing the tank out as well isn't needed, because the cap already holds it.

I have to keep the order of side effects the same. M.pourSpeed is still set before the canister is made, and flowA is still set after. The object stays inactive when the helper returns, so each test decides when the first frame runs, the same as now. The second test already calls Cap("a") and Cap("b"), so with the local version gone those calls use the static helper and nothing else changes. No new test is needed. Both tests should pass unchanged, and that shows the shared fixture matches the old setup, including the 5 of 10 units of water.